The quest view file no longer compiles. Its relationship-quest branch compares the config type against `QuestTypesEnum`, but the quest type enum is named `QuestTypeEnum` elsewhere. The file also pulls in several namespaces it does not use. I want the file to build again, with relationship quests still getting their special background, and without the stale imports. This is part of a wider cleanup so the whole project compiles.

The setter on the quest view picks the header and background sprites from `value.config.type`. The romance check resolves. The relationship check is written against `QuestTypesEnum.Relationship`, but other code compares quest types through `QuestTypeEnum`, for example `quest.type != QuestTypeEnum.Tappable`. So the plural name is probably simply wrong. The fix is to use `QuestTypeEnum.Relationship`, not to add an alias or a second enum. That leaves the null guards on `relationshipBackgroundSprite` and `backgroundImage` as they are, so a view with missing references still skips the assignment safely.

While I'm in here I'm also dropping the `using` directives that nothing in the file refers to: `Hollywood.Views.Common`, `FenbeVex.Slots`, `FenbeVex.Animations` and `FenbeVex.Game.GameEngine`. Sibling files are getting the same import and rename cleanup. I still need to confirm that no type in this file depended on those namespaces. A compile check is the real test. A small view test should also pin it down: with a relationship-type config and both references assigned, the background becomes `relationshipBackgroundSprite`.